Deleting a station attribute, or counting how many items use one, gives the wrong result. Both operations match media items by the attribute's slot position instead of by the attribute's own number. So the count shown before a delete can be wrong, and the delete can strip the wrong attribute from media items, or miss the right one, while the station's own attribute entry is still removed. Item attributes now record the attribute's number separately from its slot. Both operations should select media items by that number, so counts and deletions hit exactly the attribute the user picked.

Right now DeleteStationAttributeAsync and ReadItemCountUsingStationAttribute filter MediaAttributes with AttributeIndex = @AttributeNumber. That used to be correct. StationAttribute.ToItemAttribute put AttributeNumber into AttributeIndex, and WriteItem stored only AttributeIndex. Elsewhere the meanings are now separate. ItemAttribute gains an AttributeNumber property, and AttributeIndex becomes "which slot of that kind, from 1". ToItemAttribute now passes slot 1 and the real number, and AddForceAttribute picks the next free slot per station and kind. WriteItem inserts both columns. Left as it is, these two queries would compare a slot position against an attribute number. The count would be wrong, and the delete could remove rows for an unrelated attribute.

The fix is to filter on the AttributeNumber column in both statements. The parameter name @AttributeNumber already matches, and the second DELETE against StationAttributes already uses AttributeNumber. Only the MediaAttributes predicate changes, and the item-type subquery and the (@ItemType = -1 OR …) clause stay as they are. I could try to map number to index instead, but slots are assigned per item, so no single index identifies an attribute across items.

The MediaAttributes table must have an AttributeNumber column, which probably needs a schema update or migration. Existing rows written before that column existed would hold the number only in AttributeIndex. Those may need backfilling, or these queries will miss them. I should also look for other queries or readers that still treat AttributeIndex as the number. A test should write an item with, say, attribute number 7 in slot 1, then check that the count for number 7 is one and for number 1 is zero. It should also check that deleting number 7 removes only that row and leaves other attributes on the item intact.